Several names in the navigation and scene-loading code are misleading or misspelled. A local in the NavigationMap overlap check is oddly named, a parameter is written like a field, there is "interactibles", and a field has a double underscore. I want clear, consistent names so the code reads plainly, with no change in behaviour.

In NavigationMap, the overlap test first collects the new polygon's path points that lie inside the existing collider. If there are none, it collects the existing path's points that lie inside the new collider. It uses any hit to find the matching NavPolygon with Single. The variable holding those points is called crossbonesPoints, and it is unclear what that name is meant to convey. The points are simply overlap points, so I'll call them overlapPoints. The logic stays exactly as it is: both directions are still tested, and the lazy Where is still re-evaluated by each Any call.

The same cleanup fits a few nearby spots. The PathFinder.FindShortest parameter _floor uses field-style naming, so it becomes floor. Bootstrap's initInteractibles is misspelled and should match the Interactable type. PlayerController's __currentStep loses one underscore, and its local angle, which is a displacement vector, becomes direction. These are pure renames, and every use has to be updated together, so a compile is the main check. Existing pathing and overlap behaviour should not change, and any tests of them should still pass.